The carry-over module keeps its own small copy of the database plumbing. It builds the command, opens a connection when the caller has none and closes it afterwards, and fills a table through its own data adapter. The project's shared DBSQLTool helper already does these jobs for the rest of the code. Keeping a second copy means any fix to connection handling or parameter binding has to be made twice, and the two can drift apart. Exec and Table should go through the shared tool so that carry-over SQL behaves exactly like everything else. Their signatures and results must not change.

Today CarryDb.Exec and CarryDb.Table each check whether parSqlCn is Nothing. If it is, they create a connection through MyDBTools.DBSQLTool.NewCn, and Exec also opens it. A private NewCommand helper builds a SqlCommand on the connection and transaction and binds the name/value pairs with AddWithValue, turning Nothing into DBNull. Each function disposes its own connection in a Finally. This repeats ownership logic that DBSQLTool probably already handles, and every such copy can get the details slightly wrong.

My plan is to keep only the part that belongs to this module, which is turning the flat ParamArray of alternating names and values into parameters. The rest goes to DBSQLTool. I will replace NewCommand with a Params function that builds a DBBaseTool.ParameterCollection of SqlParameter objects and keeps the same Nothing-to-DBNull rule. Exec then calls GetDBExec and Table calls GetDBTable, passing the SQL, the collection, the connection and the transaction straight through. Each wrapper stays a thin adapter, so IntVal and any other callers that go through Exec and Table don't need to change. I could have kept the command-building code and only swapped the connection handling, but that would still leave two versions of the execution path.

I still need to check a few things in GetDBExec and GetDBTable. First, they should accept a Nothing connection and open and dispose their own when given one, as the old code did. Second, when a caller supplies a connection and transaction, they should leave that connection open. Third, they should tolerate an empty parameter collection. I also need to confirm that new SqlParameter(name, value) infers types the same way AddWithValue does. I expect it does, but a value of integer zero is a known quirk of that constructor overload, so I will check how carry-over values bind.

Tests should cover two paths. The first is Exec and Table with no connection, which should produce the same affected-row count and the same rows as before. The second is with a caller's open connection and transaction, where the writes should roll back with the transaction and the connection should still be open afterwards. A Nothing argument should still bind as NULL.